Test setups fake remote players in an opened Photon room by patching their account ids and custom properties after the local client has joined. That state appears late and is set unevenly across test helpers. The server stub should be able to create remote players with their ids and properties already set when the room opens, so tests see them that way from the start.

Right now MatchSetup opens the room with PhotonServer.OpenRoom, joins, and steps the engine up to five times until inRoom holds. Only then does it find each remote by ID, write its userIdField directly, and call SetCustomProperties with RemoteProps. So the join happens while the remotes have no account and no props, and any property-change handling is probably triggered by test setup rather than by the room state. LobbyTests has the same workaround: it writes "ping" into customProperties after opening. I want OpenRoom to take optional userIds and playerProperties arrays, indexed by remote player order, and fill them in at creation.

Because these are named optional arguments, callers that pass neither keep working. In MatchSetup I build the ids first with RemoteAccount(i + 1), since player IDs start at 1, and give each one a fresh RemoteProps. The lookup of remotes by ID stays. PhotonServer needs the new parameters. A test should check that joined remotes already have the expected userId and props on arrival.